When rendering a page with a table, cell, list or paragraph chosen for cropping, the PDF step ignores that selection and always renders from an unscoped page request. The PDF should be produced for the same target the caller asked for. Otherwise the page the renderer picks, and the outline read from it, can disagree with the requested crop.

Right now the print path calls native.RenderPage(doc, "pdf", page, null, null, null, null, blackText) on the STA with a 180000 ms timeout. It drops tableIndex, cellIndex, list and paragraph even though they are in scope here and needsOutline checks crop for "table", "cell" and "paragraph". The audit afterwards is read for pdf.Page, the page the renderer actually chose. When page is null, that choice is made without the target, so the crop can be computed against the wrong page. The fix is to pass tableIndex, cellIndex, list and paragraph through in the RenderPage call and keep blackText as it is. I'd rather do that than work out the page here myself, because RenderPage already resolves the page from those arguments.

In the other service, the pdf branch of the numbered-page render should forward blackText too. It currently drops it. A test should request crop "cell" with no page and check that pdf.Page matches the cell's page. It should also check that behaviour stays the same when all four selectors are null.